The data-layer code reports failures through modal message boxes. A test that drives a failing path, such as a sale with a bad line, stops on the dialog and never finishes. Tests need to run those paths unattended and check how many error boxes appeared.

The shared test base class has setup helpers such as a login helper and `Query`, but nothing that deals with UI. Methods like `Add_SALELIFES` catch their exceptions and call `MessageBox.Show`, which blocks until someone clicks it. A test of a failing sale therefore hangs. I can't change the production code to stop showing boxes without touching every catch block, and that behaviour is what users see. The better place to handle this is the test side: a helper that runs an action and closes any message box that opens while it runs.

I'll add `Answering(Action)`. It starts a WinForms `Timer` with a 50 ms interval. Each tick finds forms in `Application.OpenForms` whose type name is "MessageBoxForm", counts them and closes them. The timer is disposed in a `finally` so it can't outlive the action. The helper returns the count, so a test can assert exactly one error box, as the new sale test does. This probably depends on the modal loop pumping timer messages on the test thread, and on the message box appearing in `OpenForms` under that type name, so both still need a check. The bad-sale test should pin down both the count and that the next sale still goes through.